The test fixture leaves its working folder on disk after each run. Teardown stops Root and Engine but never removes Folder, so repeated test runs pile up leftover directories. Teardown should delete that folder and everything in it. Separately, every caller of the fixture's Issuer helper has to build a fresh CommandHistory just to construct it, which is noise. Constructing an Issuer should need no arguments, since no caller shares a history.

Right now Issuer takes a CommandHistory and pushes it into Tool through the non-public SetHistory by reflection. Both callers, Edit and the transaction-wrapping method that issues a BeginLibraryTransaction/EndLibraryTransaction sequence, pass a brand-new CommandHistory and drop it afterward. Nobody reads that history back, so the parameter adds no value. I'll have the constructor create its own CommandHistory and simplify both call sites. I won't keep the parameter for flexibility, because nothing in this fixture shares a history between issues. The doc comment on Issuer should also say that it mirrors how the toolbox's tools receive a history. It should no longer suggest that the fixture's undo/redo relies on this one.

For cleanup, the teardown method stops Root and then Engine but leaves Folder behind. I'll add a recursive Directory.Delete of Folder after both have stopped, so nothing still holds files open while they are removed. Probably Engine writes into Folder, which makes deleting it last the right order. One edge case: if teardown runs after a setup that never created the folder, Delete throws. That setup path still needs a look, to confirm Folder is always created. A test should check that Folder no longer exists after teardown.